The device-model project for TCP_11_1051_0201_8x1B does not build. Several parameter fields of the partial DatasetParameterContainer class are declared in more than one part file. Each field should be declared exactly once, so the project compiles and the string-based dependency references still resolve.

Every part file of DatasetParameterContainer declares the fields its own attribute builders depend on. In this file that is MDI_ModuleAvailable_1, MDI_ModuleAvailable_2 and STD_LockingState_1. STD_LockingState_1 is also declared in several sibling parts, as are LocalUserLevel, C4W_Mode2OscillationControl_1 and MDI_ModuleAvailable_4. C# merges partial classes into one type, so each repeated name is a duplicate-member error. The fix is to delete the extra declarations and keep one of each. Renaming the copies is not an option. The comments on these fields say dependency lists name them by string, such as "STD_LockingState_1" and "LocalUserLevel". A renamed field would still compile but would break those references at run time.

I still need to check that the surviving declarations, probably in a file I am not editing here, keep the same names and types. I especially need this for MDI_ModuleAvailable_1 and _2, which I drop from this file. ConstantLabelAttribute calls in another part also pass their text as desc:, so that becomes comment:. Unused usings go too. A test should confirm that the assembly builds. It should also confirm that the dependency paths still find every field named in them, including "$.Parameters.ModuleInfo_ActInstance".